The queue repository's GetAll returns Queue items that are not the ones the unit of work tracks, because its query runs again whenever the caller enumerates the result. Callers should get the tracked entities from a single query, so edits to them persist and the database is queried once.

Today GetAll builds an IQueryable over store.Queues, including Document, Order and RedactionRequests, and keeps it as itemsToReturn. The body then loops over that query, and the caller enumerates it again when it consumes the returned IEnumerable. Each enumeration runs the query once more. Whatever the loop touches belongs to one materialization, and what the caller receives comes from another, so the returned items are not the tracked instances the loop worked with. Changes the caller makes may then be lost or applied to the wrong objects, and every enumeration costs another round trip.

I'll materialize once with ToList and type itemsToReturn as List<Queue>, so the loop and the caller see the same objects. The existing null check stays. It can't actually fail after ToList, but it does no harm. Memory use goes up because every row is loaded at once, which is probably fine for this repository. A test should enumerate GetAll's result twice, confirm the same instances come back each time, and confirm those instances are the ones the context tracks.